Our DNP (CMD native partition) support does not follow the real CMD layout. It reads and writes the BAM starting at byte $20 of the header sector T1 S1, stores the lowest sector in bit 0 of each byte, and allows up to 256 tracks. Images made by CMD hardware or other tools therefore report the wrong free-block count, and writing to them can overwrite sectors that are in use. DNP images should follow the published native layout for the header, the BAM and the track limit, so that real images open correctly and can be written to without damage.

Today `DnpImage` treats the header sector T1 S1 as the start of the BAM. `ResolveBamByteOffset` adds `BamStartOffsetInHeader` (32) to the bitmap index and counts sectors from `HeaderSector`, so tracks 1..7 land in S1 and later tracks continue through S2 onward. `BamSectorCount` returns 1 for up to 7 tracks and rounds any overflow up to whole sectors. `MaxTracks` is 256, and the writer's `Format` copies bytes $20 and above of the existing header back in so that the bitmap written there survives. In a real CMD native partition, those header bytes hold directory pointers. The BAM actually begins at T1 S2 with 32 bytes of its own header. Track t's bitmap sits 32·t bytes into S2, so track 1 starts at $20 and track 8 starts at T1 S3, and the lowest sector is in bit 7. So on a genuine image, every bitmap lookup we do is in the wrong sector, at the wrong offset, or on the wrong bit.

The track limit is also wrong. A link byte holds a single track number, so track 256 can never be referenced. `MaxTracks` becomes 255, and `ProbeSize` will then reject a 256-track file length because its upper bound is `MaxTracks * BytesPerTrack`. All the comments that mention 256 tracks or 16 MB need updating to match.

For the offset math, the smallest fix is to keep the linear approach and change its base. I replace the header-relative constant with `BamSector` = 2 and `BamStartOffset` = 32, then compute the sector as `BamSector + linear / SectorsPerTrack`. The existing guard that the sector stays below `SectorsPerTrack` stays in place; 255 tracks reach only S33. `BamSectorCount` then becomes one header sector plus the BAM bytes (32 plus 32 per track) rounded up. For 255 tracks that is 8 192 bytes, which gives 1 + 32 = 33 sectors, so the first directory sector is S34. For a single track it gives 1 + 1 = 2 sectors, so a small blank image now puts its directory at S3 rather than S2. That follows from the layout and is fine. I am not keeping a fallback for the old layout: it was never a real format.

I considered leaving the bit order as it is, but the real layout puts the lowest sector in bit 7, and the allocation code lives in the shared writer base. I will add a virtual there that only DNP overrides, and route the allocate, free and test paths through one helper so the D64/D71/D81 writers keep bit 0. The free-count and bitmap reads in the image class probably need the same bit-7 order, and I need to check that code.

The writer also has to change. `Format` must stop copying bytes $20 and up from the old header. Instead it writes the header's own T/S at $20/$21 and leaves the parent and entry pointers zero for the root. It must also fill the BAM's header in T1 S2: 'H', its complement $B7, the disk ID, $C0, and the last track number at byte 8. The blank-image creator's comment about S34 needs to say 255 tracks.

For tests, the layout table entry for DNP should point its BAM at sector 2. I also want a hand-built image in the published layout: header 1/1, BAM in 1/2 with some used sectors marked in bit-7 order, root directory at 1/34, files and a subdirectory on track 2. The test should pin the exact free-block count, then add a file with the writer. It must check that track 2's used sectors are byte-for-byte unchanged, that every existing file and the subdirectory's file still read back correctly, and that the free count drops by the new file's blocks.